The monster maker's breeding ("increase") feature cannot be opened. Its main screen, the result window shown after breeding, and the page for editing a breeding slot have no placeholder prefabs. Without them these screens fail to load, or load with buttons that do nothing. Add working placeholders for all three so breeding can be reached and clicked through like the other summon screens.

This file registers placeholder prefabs through `prefab`. It uses helpers such as `wired`, `part`, `invokes`, `collider`, `child` and `labelled`. `wired` probably builds an object carrying the given scripts with their serialized fields filled. `invokes` hooks a button part up to a method on the script. Summon screens like the one just above already follow this pattern. The breeding screens have no entries, so nothing loads when the game asks for them by name. The fix is to add three entries of the same kind rather than invent a new mechanism.

For `summonMonsterIncrease`, I wire `increaseButton_`, `cancelButton_` and `cutTimeButton_` to `increase`, `cancel` and `cutTime`. The result window only needs its script, so the short `prefab(name, type)` form fits. The edit-slots page is a list item, so it also needs `UIListItemContainer`. Its `statusView_` gets a label. The `slot` child and the `deckSlotMask` child each need a collider so taps land on them. I still need to check that those method and field names exist on the scripts. A test should load each prefab by name and check that the three buttons call their methods.